When the client executable is not next to the launcher and no game folder is configured, the launcher has no single idea of where the game lives. The check treats the game as absent. Play looks beside the launcher. Patching fails with "No game folder is set.". Only starting a full install settles on the default location, and it writes that into the launcher's settings file. The launcher should use the default install location as the game folder from startup, the same way everywhere. The settings page should offer to open the folder only once it actually exists.

Today `_gameDir` is nullable because `InstallDir.Detect` falls back to whatever `LauncherIni.Load(exeDir).GameDir` holds, and that can be null. The rest of `LauncherEngine` handles null in several different ways. `CheckCoreAsync` skips creating the flow, forces `present` to false, uses 0 for the last patch index, and reports no resume file. `SyncAsync` substitutes `InstallDir.DefaultPath`, saves it to the ini and pushes it to the view model. `PatchAsync` throws. `Play` falls back to `_ctx.ExeDir`. The field also stays null until the first check runs. The cause is that "no folder" is modelled as null instead of as the place the game will go.

I want `Detect` to fall back to `DefaultPath` when the ini has no `GameDir`, so its result is never null. Then `_gameDir` can become a plain `string`, and I can set it in the constructor so it holds a value before any check runs. `CheckCoreAsync` still calls `Detect` again, so a folder changed in settings is picked up on the next check.

With that in place, the null branches go away. The check always builds `Flow(_gameDir)` and asks it whether the client is present. It loads `LauncherState` from that folder and looks for the resume file there. The special case in `SyncAsync` goes away too, including the ini write. I could keep persisting the default on the first install, but it adds nothing: `Detect` resolves to the same `DefaultPath` whenever the ini is empty. Not writing it also means the settings file only ever holds a folder the user actually chose. `Play` and `PatchAsync` then use the same folder the check looked at, which is the point of the change.

One thing changes in meaning. `_gameDir` can now name a folder that has not been created yet, so I only pass it to `_vm.SetGameDir` when `Directory.Exists`, and pass an empty string otherwise. That keeps the settings page from offering to open a folder that isn't there. Because `SyncAsync` no longer calls `SetGameDir`, the folder probably only appears in settings after the next check following the install; that still needs a look. I also need to confirm that `LauncherState.Load` and `ClientPresent` behave on a missing directory, returning defaults and false rather than throwing. The old code never reached them when no game folder was set. The resume-file lookup is a plain `File.Exists`, so it just reports false there.

For tests, the key fact to pin is that `Detect` on an empty directory with no ini returns `InstallDir.DefaultPath`. I will add that assertion next to the existing ini defaults test, before any `GameDir` is saved. The existing part of that test still covers a configured `GameDir` round-tripping through the ini. If it is practical, a check that `LauncherState.Load` on a nonexistent folder yields a zero patch index would cover the first-run path the engine now takes.